The daily login bonus underpays. It is meant to be a base of 400 plus a per-machine amount for every slot machine in the lobby, scaled by that machine's level. Today it behaves as if only eight machines exist, so a fresh player collects 720 and ends with 1,320 credits. The lobby offers 45 machines. Every one of them should count toward the bonus, so a new player collects 2,200 and ends with 2,800. The popup, the HUD balance, the Free Credits analytics and anything stacked on the bonus all need to agree on the new figure.

The login bonus tests in this file pin the old arithmetic. A fresh data dir starts at 600 credits. The LoginBonusPopup shows LoginBonusGroup/LoginGroup/Amount and Total as 720, and after tapping Collect the HUD reads 1,320. A3's comment explains the sum: 400, plus 40 for each machine at level 1, plus 45 at level 2 and 50 at level 3. A player with no levels gets 400 + 8 × 40 = 720. So the per-machine part only ever covers eight machines. The lobby has 45 machines, so the set the bonus iterates over is probably a stale or partial list rather than the full machine catalogue. That is the thing I have to correct where the bonus is computed.

Once every machine counts, the new figures follow. A fresh player gets 400 + 45 × 40 = 2,200, and the balance after collecting becomes 600 + 2,200 = 2,800. In A3, one machine at level 2 gives 400 + 45 + 44 × 40 = 2,205. The restored player with ReelsOne at level 3 gets 2,210. I'll keep the per-level amounts and the 400 base exactly as they are. The only intended change is the number of machines, so any drift in the 40/45/50 steps would show up as a mismatch against those sums.

Several things should stay the same, and the tests keep them. The popup still shows only for a due bonus. The DailyBonus/Timer still reads "READY IN: 3:59:" after collecting. The "5 bonus spins" machine prompt still appears. The 2x_bonus_collect case still shows no Valentines popup. The wheel case keeps its shape: the popup total is the base bonus plus the wheel win, and the HUD is 600 plus that total. Only the base moves from 720 to 2200. The daily-goals toast case is the same: credits become 2800 plus the tier reward.

Almost every end-to-end test that collects the login bonus first inherits the 1,480 difference, so their expected balances move too. A8's Free Credits "Amount Collected" becomes 2200. A5's store, VIP gift and no-ads flows shift, for example 166,320 to 167,800. A6's balances after the event prizes shift as well. One A5 figure, the limited-time perks balance, moves by more than 1,480. That is probably because the sale and VIP percentages apply on top, and I should recheck its arithmetic rather than just add the offset. The A3 comments describing the sums also need updating so they stay truthful.

The tests should pin the whole chain from one number. That means the popup Amount and Total, the HUD balance after collecting, and the same balance after a restart, so the credit is persisted rather than only displayed. The level-weighted cases in A3 should also still hold with the larger machine count.